When the sea mew gift drops a skin fragment, the fragment count for skin 4 keeps going up with no end, and the skin never becomes owned. Ten fragments should unlock the skin, so that collecting them actually pays off for the player.

Right now the fragment branch in SeaMew increments GameDate.Instance.intDateSkin4 and saves it at once with SetSkinDate. It then shows the gift bag and the debris sprite on OBGmanager[5]. Nothing checks the count, so the value climbs past ten and never turns into the owned state. Elsewhere 100 appears to mean owned; the saved-data tests use 100 and 200 alongside small fragment counts like 3 and 7. My fix is to set the value to 100 as soon as the count reaches 10 or more, before SetSkinDate runs, so the owned state is what gets persisted.

I use >= rather than == so that a save already sitting above ten also converts. I leave the rest of the branch as it is. It still probably needs a look at how the branch is guarded, so that an owned skin (100) doesn't keep receiving fragments, each one raising it to 101 before the check sets it back to 100. A test should check that nine fragments leave the saved skin string showing 9. It should also check that the tenth saves 100, and that a prior value of 9 becomes 100 after one more drop.